An arriving airliner at Maywar that lands on 03L never reaches its stand. Its route to the stands crosses runways 34 and 21L, and it stops holding short of 34 and stays there, because the aircraft waiting at the hold is treated as traffic on that runway. Arrivals should cross when the runway is really clear, finish taxiing and park. The tests should also cover two other paths: a departure from a stand facing a building, which pushes back, taxis and takes off, and a light-aircraft hop from Daland to Tarvik.

The ground side checks a crossing runway by calling RunwayGuard.Blocked. It passes the runway's strip, starting 60 m before the threshold and 120 m longer than the runway, and it passes gf.IsOwn to skip the aircraft's own colliders. The self argument, though, is null, because Blocked accepts only a PathFlyer and the ground flyer is not one. The old arrival test says as much in its comment: the aircraft is "still held short in this world" at 34, and the test only checks that some Taxi phase appears. My reading is that with no self, Blocked cannot exclude the waiting aircraft from what it treats as other traffic, so the aircraft sitting at the hold blocks its own crossing. I still need to confirm exactly how Blocked uses self beyond the collider filter.

The fix I prefer is to widen Blocked's parameter from PathFlyer to IFlyer and have the crossing check pass gf. A special case in the ground code would also work, for example skipping the check when the only thing found is near the hold, but that would duplicate what Blocked already does for flyers in the air. It would also go wrong when a real aircraft is sitting close by. Widening the type keeps a single notion of "own" for both kinds of flyer. I need to look at the other callers of Blocked to make sure they only use members that IFlyer has. If Blocked reads something that only PathFlyer has, that member has to move onto the interface.

One edge case is that the arrival's runway is chosen when it spawns, and only a landing on 03L has to cross 34. The test therefore loops inside RunUntil. Whenever the most recent "Spawning Boeing737.xml: arrival" log line does not end in " 03L", it clicks Despawn All and Spawn Arrival again, within 60 s. After that it waits up to 600 s for the landed-and-taxiing message, and it checks that the aircraft was not despawned as landed. The logged taxi route must mention "holding short of Maywar Airport 34", so that we know the crossing is actually being tested. The aircraft must then reach a "Parked at Maywar Airport stand" state within 400 s, with a Taxi phase recorded while it was "Taxiing to Maywar Airport stand". Nothing may log "A taxiing aircraft gave up", so a timeout cannot pass for success. I rename the test to say it crosses a runway.

I also want to pin down the departure path, because it runs through the same ground code. The test places the player four kilometres north, at 73300 900 -36000, so the stands are out of the way and nobody sees the aircraft appear. It uses only airliners and clicks Spawn Taxiing Departure. The route log has to say " m after a pushback". Among the tracked phases, "Taxi (pushback done, tug off)", "TakeoffRoll" and "Climb" must come in that order. The phase just before the tug lets go must be plain "Taxi", which means the push was towed with nothing to wait for.

The general aviation code has circuits, tours and hops, and only the first two have tests. With Count 1, CircuitShare 0, TourShare 0 and RadiusKm 20 over Daland, the only hop left is to Tarvik, about 26 km away. The test checks the log format, "(Daland Airport N -> Tarvik Airport N)", an optional "joined at" part, then "km, cruise N m". It then waits up to 300 s for a Cruise row toward Tarvik.

Last, the hop test has to prove that the aircraft is really heading for Tarvik. I measure its horizontal distance to the point 36000, -4000 before and after "run 60", and require it to close by between 2000 and 4000 m. That range is a plausible light-aircraft cruise speed and still catches an aircraft that is stopped or flying off course.